The skin shop's texts never come through. The skin info response already carries them, but they are not stored, so the voice actor name, which is looked up by key, shows up empty or missing. The shop's texts from that response should be kept in the master data where the shop reads them.

Today Parse in the skin info task reads data.series_list and builds SkinPurchaseInfo's series and products, and it ignores everything else in data. Data.Master.LeaderSkinProductTextDic is a get-only dictionary that the shop reads by key, for example for a voice actor's name. Nothing fills it, so every lookup misses. The fix belongs in the same Parse: after the series loop and before returning the result, I copy each key of data.leader_skin_product_text into that dictionary. I use ToString on each value.

I guard the block with ContainsKey. A response without the object should still parse the products and not throw. I assign by index instead of calling Add, so repeated calls overwrite stale entries and never throw on a duplicate key. Keys that a later response leaves out stay in the dictionary, and that probably does no harm. A test should feed a response that has the text object and check that the dictionary holds the values. It should also feed one without the object and check that parsing still succeeds.